The index search service has two problems. First, every document lookup and search opens the index directory and a reader and never closes them. File handles pile up, so over time the index files stay locked and operations on the index folder can be blocked. Second, asking for a page of tax hits past the last page fails with an exception instead of returning an empty page. For example, this happens with page 3 at two items per page when only three hits exist. A caller that pages forward should get a successful, empty result, and searches should release the index when they finish.

Three methods in this service open the index today. The document lookup opens a DirectoryReader on indexDir and reads one stored document. The hit search builds an IndexSearcher over a freshly opened reader and runs the parsed query with a cap of 1000 hits. SearchByFieldValue wraps DirectoryReader.Open(dir) directly in a searcher. None of these ever disposes the reader or the Directory. Each call therefore leaves open handles on the segment files until the finalizer runs, and that can block work on the index folder, such as the remove and rename paths in the index manager.

The fix is to scope both objects in using blocks in all three places, covering the Directory and then the reader. The searcher needs no separate disposal because it only wraps the reader. In the lookup I copy the Document out inside the block and let the reader close. The stored fields are probably already materialised at that point, so GetValue should still work after disposal, but I should confirm that. In the search I build the whole TaxHit list inside the block before returning. SearchByFieldValue returns only the ScoreDoc, which is an id and a score, so returning it from inside the using is fine.

SearchByFieldValue also never checked whether OpenIndexDirectory returned null. The other paths appear to guard this and return early, so it would have thrown on open. I add the same null return there. That also keeps the using from wrapping a null reference that DirectoryReader.Open would then reject.

The paging bug lives in GetRange(offset, Math.Min(taxHits.Count - offset, itemsPerPage)). When offset is greater than Count, the count argument goes negative and GetRange throws. When offset equals Count it returns an empty list, so only pages strictly past the end fail. I could clamp the offset and length by hand, but Skip(offset).Take(itemsPerPage).ToList() already handles every boundary: a short last page, an exact end, and a page past the end. It is also easier to read. The guard requiring page and itemsPerPage to be positive stays as it is, so offset is never negative.

The test should cover the paging case directly. With three matching hits, paging by two in descending DocId order, page 3 should return Success true and an empty TaxHits collection. The existing checks on pages 1 and 2 still pin down normal slicing. Handle leakage is harder to assert. Any test that removes or renames an index directory after running searches probably exercises the disposal indirectly, because locked files would make the directory deletion fail.